The enumerator over TestFileStructCollection keeps its current element in a field named curBox, though the collection holds TestFileInfo items, not boxes. The misleading name makes the enumerator harder to read. Rename the field to reflect what it holds, with no change in behaviour.

ItemEnumerator walks a TestFileStructCollection by index. It starts at -1 and sets its current element to null in the constructor. MoveNext advances curIndex and returns false once the index reaches _collection.Count; otherwise it stores _collection[curIndex] and returns true. The Current getter returns that stored element. The field is typed TestFileInfo but called curBox. That is unclear here, probably a leftover from copying a similar enumerator. I'm renaming it to curItem so it matches the class name ItemEnumerator and its element type.

The field is private, so the rename reaches only the constructor, MoveNext and the getter, and nothing outside the class depends on it. I'll still search the file for any other use of curBox, for example in a Reset method. The index logic and the Count bound stay exactly as they are. No new test is needed beyond confirming that enumeration still yields every element in order and that Current is null before the first MoveNext.